Two faults in the main UI's window and challenge handling need fixing. First, the challenges auto-open check retries forever instead of giving up, because its try counter never advances. Second, hiding a window that is not the most recently opened one pops the wrong window off the close-order stack. That leaves the open-window tracking inconsistent and makes later closes misbehave. Both should behave as documented.

OpenChallengesIfAuthenticated waits 0.2 s and restarts itself when the player is not yet authenticated. It passes the same tryNumber each time, so the limit of 10 is never reached and the coroutine keeps polling until authentication, which may never happen. I'll pass tryNumber + 1 and rewrite the summary to say it makes at most 10 tries. Whatever happens when the limit is reached is already in the method's existing branch. A test should check that an unauthenticated player stops after ten attempts.

HideWindow removes the given window from _activeWindows, but it then calls _windowStack.Pop(). That drops whatever is on top, which may not be the window passed in. Requiring callers to hide only the top window is fragile, so I'll remove exactly that window from the stack. Stack<T> enumerates top-first and its constructor pushes in order, so I'll filter with Where, Reverse, and build a new stack. That keeps the order of the rest. This needs System.Linq. If the window is not on the stack, nothing changes. The comment on ShowWindow about the two getting out of step goes too. A test should open A then B, hide A, and assert B stays on the stack and the next close hits B. A related retry in ChallengeLoadingScreen now waits between version checks instead of asking again at once.